Several local variables in the string helpers have misleading or sloppy names. In GetStringBetween and GetStringAfter the result is called `needle`, which suggests a search term rather than the extracted text. GetStringAfter calls its separator index `searchAfter`. SplitFirst_RestBeginsWithSeparator uses `firstIndexOfsep` with inconsistent casing. Similar leftovers exist elsewhere, such as a misspelled `troubleshoooter` and vague names like `o`, `textAs` and `valueAs`. Names should say what each variable holds, so the code reads clearly and reviewers are not misled. Behaviour must not change.

GetStringBetween finds the first occurrence of `start` with an ordinal search. It then looks for `end` after the start token. It returns the text between them, or the rest of the string when `end` is missing and `allowEndToNotExistInText` is true. Otherwise it returns string.Empty. GetStringAfter returns everything after the first `separator`, or empty if the separator is absent. SplitFirst_RestBeginsWithSeparator splits at the first separator and keeps the separator at the start of the second part. The logic is fine. The trouble is only the names: `needle` is the usual word for what you search for, yet here it holds what comes out.

I rename `needle` to `extractedText` in both extraction methods, `searchAfter` to `indexOfSeparator`, and `firstIndexOfsep` to `firstIndexOfSep`. I keep the edit to these renames. I could also tidy things like the non-short-circuit `&` in the `else if`, or the redundant `firstIndexOfEnd == -1` check. I won't, because a pure rename is easy to review and carries no behavioural risk. Any cleanup belongs in a separate change.

The same kind of naming problem appears in nearby code, so I fix it in the same pass. ReplaceStringBetween's `needle` becomes `result`, since it starts as the whole input. The kernel-object-name helpers' `encodedEncryptionHashPathValue` becomes `encodedText`. The config readers' `textAs` and `valueAs` become `imageBuffer` and `value`. The misspelled `troubleshoooter` is corrected. The memory-dump rotation's `o` and `fileDisplayInfoSum` become `oldestFile` and `sizeOfAllFiles`. All of these are locals, so no callers need updating. Renaming `valueAs` to `value` in the generic Read is fine because its Write takes a separate parameter of that name in a different method.

Since behaviour is meant to stay identical, tests should pin down the existing outputs. GetStringBetween needs cases where both markers are present, where `end` is absent with the flag on and with it off, and where `start` is absent. GetStringAfter needs cases with and without the separator, and with the separator at the very end. SplitFirst_RestBeginsWithSeparator should check that the rest begins with the separator. I should still look at how it handles a missing separator, which is probably governed by `allowSeparatorToNotExistInText`.